The shared number-parsing helper that every 3D element uses to read coordinates, angles and rotation values from XML is named `DP`. Nobody reading a call site can tell what the name means. The helper should get a self-describing name, and every caller across the workspace elements should use it. Parsing behaviour must stay exactly as it is today.

The protected static helper `DP` in the base class wraps `double.Parse` with `NumberFormatInfo.InvariantInfo`, so "12.5" parses the same under any locale, and a missing or malformed value throws. The name says none of this. In this file it reads the axis length from the Number element's `Value`, the origin from the Point's X, Y and Z, and the nine space-separated entries of the Rotation that go into the `Matrix3D`. I am renaming it to `ParseDouble` and leaving the body untouched. I am not writing a fresh culture-aware helper or inlining `double.Parse` at each site, because either would scatter the invariant-culture choice across many files.

Because it is a straight rename, every caller has to change together, or the build breaks. That covers the plane, line, vector arrow, Euler angle, angle marker, point marker and factory code, as well as this axis-drawing code. Behaviour here stays the same. A rotation that does not split into exactly nine values is still skipped, and the previous pose stays on screen. Parse failures still throw to whatever catches them. It is worth checking for other derived classes or files that still call `DP`, because the compiler will flag those. A test should pin down that "12.5" parses to 12.5 under a comma-decimal culture, and that malformed input still throws.